In DateFilterForm, editing a grid row whose quantity cell is empty does nothing: the row handler gives up before it learns which column is focused, so nothing is recalculated. An empty quantity should count as zero so the edit is handled normally.

Today the handler reads lineKey, itemType and itemCode, then passes the quantity cell to System.Convert.ToDecimal. For a blank cell, probably a DBNull or an empty string, that call throws. The exception skips the priceGroup and focusedField reads that follow. The surrounding handling probably leaves focusedField empty, so the recalculation never runs. The cause is that the BCL conversion does not treat "no value" as zero.

I am switching only the quantity read to ValueConverter.ToDecimal. The same quantity read appears in BillingForm, InvoiceForm, ItemEntryForm2 and ItemEntryForm3, EntryEditForm5, DocumentEditForm5 and RecordEditForm, and all of them get the same change. One shared conversion keeps the rule for empty values the same everywhere, which inline TryParse code in each form would not. The other reads keep using System.Convert.

A test should check that a row with a null, DBNull or empty-string quantity gives quantity 0 and that priceGroup and focusedField are still read. It should also check that a normal numeric quantity comes through unchanged. How non-numeric text should behave still needs checking against the helper.